The text input field misreports its own state on Android. Reading TextSize back returns a different number than was set, on any screen whose font scale is not 1. Switching IsNumberKeyboardType off leaves a password-style text type instead of plain text. SecureTextEntry reports true for ordinary fields, and turning it off writes an input type with no text class. Getters should read back what the setters wrote.

The TextSize getter returns currentAndroidEditText.TextSize, which Android gives in raw pixels, while the setter takes sp. I will divide by Application.Activity.Resources.DisplayMetrics.ScaledDensity so the getter returns sp. That keeps the setter's units and the public meaning of the property, and avoids changing callers to work in pixels. The other controls that wrap a TextView probably need the same fix so they all agree. The input type has three separate faults. In IsNumberKeyboardType, the false branch writes TextVariationPassword | ClassText, so leaving number mode quietly turns the field into a password field. It should write plain ClassText. The SecureTextEntry getter returns false only when InputType is exactly TextVariationVisiblePassword, so the default type the field starts with, and the plain-text type, both read as secure. The false branch of the setter writes TextVariationVisiblePassword without a class, which is not a valid text input type.

I will make the getter true only for TextVariationPassword | ClassText. That is probably the value the setter's true branch writes. The false branch will write TextVariationVisiblePassword | ClassText. I check a positive match and not "anything but visible-password", so number and plain-text fields no longer count as secure. Tests should check three things. After IsNumberKeyboardType goes false, InputType is ClassText. TextSize reads back Application.FontSize. SecureTextEntry round-trips in both directions.